The eMMC partition-configuration helpers each send a CMD6 switch (one sends raw command 62), wait for the card to go not-busy, and throw a DeviceFailed error on timeout. Every one of them stores the wait result in a throwaway local called `dataWait` that is used only once, on the next line. Across a dozen helpers this repetition adds noise and makes the real check harder to scan. I want these checks tightened so each one reads as a single condition, with no change to which commands are sent, when they are sent, or which errors are raised.

Each write helper follows the same steps. It builds a CMD6 argument, either a single `cmdArg`, a single `cmdArgArray[0]`, or entries of `cmdArgArray` inside a loop of three or four. It calls `_api.SendCommand` with an R1B response, calls `_api.WaitForCardNotBusy(_parms.BusyTimeoutMs)`, saves the result in `var dataWait`, and throws a `ViperException` with `ErrorCodes.DeviceFailed` and a per-helper message when `dataWait` is true. The local adds nothing. Its name does not say what a true value means, and the comment in the high-density erase group helper exists only to explain that true is treated as a timeout. So the variable reads as noise rather than documentation.

Putting the call straight into the `if` condition keeps the meaning and drops a line from each site. The comment about true meaning timeout stays attached to the first check, so that reminder survives. I also looked at going further. Since the pattern repeats so often, I could pull send, wait and throw into one helper that takes the command, the argument and a message fragment. The variations argue against doing that now. The BootSizeMultiple helper sends raw command 62 rather than `EmmcCommand.Cmd6SwitchFunc`. Some messages are built on one line and others on two. A helper would change the call shape of every site at once. Inlining is a purely local edit whose equivalence is easy to check, and a shared helper can still come later.

Behaviour has to stay the same, so I check the evaluation order. In each case `WaitForCardNotBusy` is still called exactly once, after `SendCommand` and before any later argument is built. In the loops, a true result still throws on that iteration and stops the loop before the remaining arguments are sent, exactly as before. Every `dataWait` was declared in its own block, so there are no name collisions to worry about and nothing else in these methods reads the variable. The exception type, the error code and the message strings, including the "CMD6" wording in the command 62 helper, stay as they are.

The other sites that compute pre-load sizes are getting a matching tidy-up. Their vague locals, such as `numberOfUserPagesToRead`, `tmp_UserSizeTailor`, `lastRegionImageDensitySize` and `iMaxSize0`, become `totalMemoryBytes`. The `iProSizeN` names become descriptive names for the user, boot and GPP areas. The values passed to `MaxPreLoadDataSizeCheck` stay the same; only the names change. This file only needs the busy-wait inlining.

Nothing else in this file should need to change, because no signatures or return values are affected. I still want to check that none of the helpers I am not editing also hold a `dataWait` that should get the same treatment, so the style stays consistent.

Tests should pin the contract rather than the layout. With `_api` faked, a helper whose `WaitForCardNotBusy` returns true must throw `DeviceFailed` with the expected DUT-prefixed message. A false result must let it continue to the next command. For the looped helpers, a timeout on the first iteration must mean `SendCommand` is called only once, and no timeouts must mean every array entry is sent in order. The BootSizeMultiple path should be checked to confirm it still sends command 62.